Buying something in the shop and setting it on the island doesn't work as a player expects. A dragged object snaps to a neighbouring cell instead of the one under the finger. The decide and cancel buttons sit on top of the object, so it can't be dragged any further. Confirming the spot doesn't charge the coin or cat-coin price, doesn't start building a facility, and doesn't take an item placed from the box out of the box. Nothing is saved afterwards either. Purchases and placements should land where dropped, cost what they should, and persist.

Today `CheckNearPoint` gets its coordinate from `MapController.Position2NearCoord`. That method measures from where the cats stand, which is two units to the left of a cell's own point. So the cell it picks for a drag is not the cell whose middle the finger is over, and an object dropped on a cell can snap next to it. I don't want to change `Position2NearCoord` itself, because the cat code probably depends on its current meaning. Instead, `CheckNearPoint` can convert the world point with `WorldPosition2GridPosition` and floor both axes, since a cell's point lies in its middle in grid space. I'll use `Mathf.FloorToInt` rather than a cast so points left of or below the origin round the right way. I'll also pass the result through `ClampCoord`, so a drag off the edge of the map still resolves to a real cell.

The assist buttons are placed at the screen position of `objManager.transform.position`, right on the object. A touch meant to drag it lands on the buttons instead. I'll move them below the footprint: down by `EdgeLength()` plus a fixed margin, converted through the game camera and then the UI camera as now. A named constant for the margin keeps the number explained.

Finishing a placement calls `SetOnMap`, resets `m_OldCoord`, hides the assist buttons, clears `s_RubyPurchase` and rechecks the deco parts. Nothing is charged, even when `m_PurchaseFlag` is set. I could charge the moment the shelf item is tapped. But then a cancelled placement would need a refund, and the price would be worked out before the new object counts among its kind. So I'll pay right after `SetOnMap`, when the object is really down and `GetCoinPriceAfterFixed` sees it.

The coin part only applies when the price is above zero and `AddMoney(-price)` succeeds. Then the displayed dummy money follows, and a use-money action log goes out with the item name. Cat coins go the same way through `GetCatCoinPrice` and `SubCatCoin`, with the displayed amount updated when that succeeds. If the object carries a `ProcessingFacilityManager`, it is switched to building and `CatController.Build` sends cats to it. All of this should sit in a small helper so the finishing method stays readable.

When `m_RepositFlag` is set instead, the item came out of the box, so the box count for `m_Item` has to drop by one. After either path the state should be written, so I'll request a save for the next frame at the end of finishing. The flags are probably reset elsewhere; I'll check that they are still read before anything clears them.

Other pieces move alongside. The UI controller parents new dialogs with `SetParent(..., false)` so they keep their local layout. The server-status request sets up the shop layout parameters first, since the server's answer names no shelves. A test should drive this the way a player does. It opens the shop, picks a shelf item, drags it onto a chosen cell and taps decide. It then asserts that the object sits on exactly that coordinate and that money and cat coins dropped by the price. It also checks that a facility is building, that an item placed from the box leaves the box, and that the save reflects all of it.